Chat messages in the JuXianZhuang window can freeze the client. When a message has a "/e" that is not the start of a real emotion id before an actual emotion id, for example typed text like "/ex" or a bare "/e", the emotion-placement loop never moves forward and spins forever. Such messages should render normally, with each real emotion placed in order. Separately, emotion icons are sometimes placed as if the text had wrapped when the line break comes later than the text before the icon.

The loop in this method runs while `msgIsContainOfEmotionId(dataSourceStr)` is true. On each pass it takes the position of the first "/e" in the string as the split point. It then checks every id in `m_emotionIdList` and only acts on an id whose `IndexOf` equals that split point. If the first "/e" is not the start of a known id, nothing matches and `dataSourceStr` does not shrink. The loop condition is still true, so it repeats forever on the same string. The fix is to take the split point from the ids themselves: the smallest non-negative `IndexOf` across `m_emotionIdList`. Because the while condition already says at least one id is present, this minimum always exists. The id found there is processed and the string gets cut, so each pass makes progress. I prefer this to skipping past stray "/e" occurrences in a second loop, because it reuses the same list the match check uses and cannot drift from it.

In the placement code, `outputStr.Contains("\n")` counts any break in `outputStr` as a wrap. The x offset is then measured from `checkStr` after its first line break. If the newline sits at or beyond `checkStr.Length`, the text before the emotion did not wrap and the y shift is wrong. So I also require `outputStr.IndexOf("\n") < checkStr.Length`, which only makes sense if `outputStr` begins with the `checkStr` text; that still needs checking.

One edge case is ids where one is a prefix of another, like "/e1" and "/e12". Both can report the same earliest index, and how the inner loop handles that still needs a look. Tests should cover a message with a stray "/e" before a real id, which must finish and place the icon. They should also cover a plain message with several ids, and a long message that wraps both before and after an icon.